Tidy up redundant code in FastestFingerScript and in the related scripts. The countdown label calls ToString() on a string it has already formatted. Loading a question allocates an Item that is immediately overwritten. This noise makes the code harder to read. Behaviour must stay exactly the same.

In FastestFingerScript the countdown update formats fff_totalTime with string.Format("{0:00.00}") and then calls ToString() on the result. string.Format already returns a string, so that call does nothing. When the next question loads, a new DemoEasySQLiteStaticController.Item is created and then replaced right away by the return value of GetQuestionData(num, "fff"). The only effect is an extra allocation that a reader has to puzzle over. I'll drop the redundant call and declare selectRow directly from the query result. Neither edit changes what the code does: the timer text keeps its two-digits-each-side format, and the fff_Data fields are still copied from selectRow.

The same kind of noise shows up elsewhere, so I'll clean it in the same pass. RateMyApp and LeaderboardData call ToString() on strings. LeaderboardData, RateMyApp, YoYoController and DocumentClass assign a value to a temporary and return it or pass it on unchanged. YoYoController is also declared partial without needing to be. I should check that no other partial declaration of YoYoController exists before I remove the modifier.

One detail in DocumentClass matters. The file-loading helper currently starts value at string.Empty, but a later line overwrites it with txtasset.text, so returning Resources.Load<TextAsset>(filename).text directly behaves the same. That includes throwing if the asset is missing.

There is no new behaviour to test. A quick check that the timer text and the question loading look the same as before is enough.